The court code still has magic numbers in it. The loops that pair user and computer players as opposing counterparts and that hide every player at game over are hard-coded to 5. The offense clock label is reset to a literal 15. The pause-screen percentage math carries redundant casts. Some of the court states have the same problem. If the roster size or the offense time limit ever changes, these spots silently drift out of sync with the real values. The code should take these numbers from the project's existing definitions, and displayed behaviour should stay the same.

Right now the `Court` class loops `for(int i=0;i<5;i++)` in two places. One is after `teamComputer.OnLoadedData`, where it cross-assigns `paraPlayer` between the two teams. The other is in `showGameOver`, where it hides each player. When the quarter clock label is set up, `lableOffenseTime.text` is assigned `15.ToString()`, so the UI and the actual offense limit are tied together only by coincidence. The quarter-end state already loops on `Team.PlayerCount`, so the project clearly has a canonical roster-size constant. The leftover literals are just inconsistent with it.

The fix is to replace each 5 with `Team.PlayerCount` and the 15 with `Global.OffenseTime_Max`. I'd rather reuse those definitions than add a local constant in `Court`, because the rest of the code reads from them. A second copy would just create another place to forget. I still need to confirm that `Global.OffenseTime_Max` holds the same value the label showed before, so the initial display doesn't change. I also need to confirm it is the same limit the offense countdown itself uses. If `PlayerCount` ever exceeded the number of entries in `getPlayer` or the jump-ball position arrays, these loops would index out of range. That is a config concern, not something this refactor introduces.

In the pause-data percentage code, each expression already casts the numerator to `float`. That makes the division floating point, so casting the denominator as well is redundant. Dropping the second cast keeps the result identical, and the existing zero-denominator guards stay as they are. I'm not changing the rounding either: the `(int)` truncation after multiplying by 100 stays.

The same literal-5 loops appear in `CourtStateJumpBall` and `CourtStateOver`, so they get the same treatment. The quarter-end state compares `(int)offenseDirection == 0`, which should become a comparison against `OffenseDirection.LEFT`. That assumes LEFT is the enum's zero value, which I should double-check. A test should pin down that every player on both teams gets its counterpart assigned and gets hidden at game over. It should also check that the offense label starts at the configured maximum, and that the percentages match the previous output for sample counts, including zero totals.